The character-preview drawing code is cluttered with casts that add nothing. Every lookup by the character's facing wraps `byCharCreationFacing` in an `(int)` or `(ushort)` cast, and the same long expressions appear again and again across several drawing blocks. This makes already long `spriteBatch.Draw` calls harder to read and compare. Similar redundant casts show up in other rendering code. I'd like these lookups to read plainly, using the facing value directly, with no change at all to what gets drawn or where.

The preview code here draws a paper-doll of the character into a target at a fixed spot. It draws the base male or female body at (75,75) with origin (12,30). Then it draws, in order, the back facegear, a hat that sits under the hair, the hair, facegear over the hair and a hat over the hair. Each layer picks its texture, its render offset and its over/under flag from arrays indexed by `xDisplay.byCharCreationFacing`. Each also looks up `HatAnimation.dixLibrary` by the same value to get the first-frame head offset. Every one of those indexers carries an explicit cast: `(int)` for the arrays and `(ushort)` for the dictionary. The whole sequence appears twice in this file, once in a nested block near the top and once further down, so the noise is doubled.

The casts are there only for show. Going by its prefix, `byCharCreationFacing` is probably a byte, and a byte converts implicitly to int for array indexing. It also converts implicitly to ushort, which is what the `dixLibrary` cast suggests the key type is. So each cast restates a conversion the compiler already performs. I mean to drop them and pass the field straight in. Behaviour does not change: the same element is read, and the same positions come out after `Utility.Vector2_ToInts`.

I could pull the facing into a local, or factor the repeated `v2Final` computation into a helper, and the repetition does invite that. I'm keeping this pass narrower on purpose. It removes only the casts and leaves the structure, the order of `End`/`Begin` around the hair palette switch, and every argument as it is. That way the change stays trivially checkable for equivalence. A structural refactor would mix a readability cleanup with real movement of code, which is harder to review.

The main edge case is the type assumption itself. If `dixLibrary` were keyed by something other than a type a byte converts to implicitly, for example an enum or `sbyte`, removing `(ushort)` would stop compiling rather than change behaviour. The build settles that, and I should confirm the key type while I'm there. Out-of-range facing values behave exactly as before, since the index value is identical. The null checks on `xFacegear`, `xHat` and the obstructed hair alternate stay exactly as they read now.

The same cleanup belongs in the other places that repeat this preview code. Another renderer has an identical block with `(int)` and `(ushort)` casts on the facing. Other rendering code has analogous redundant casts: a `(Color)` wrapped around `color2 * fAlpha`, and an `(int)` on `iLength` in a `Rectangle` constructor, which probably is already an int. I'll handle those in the same spirit, removing only casts where the expression already has the needed type. I'll check each one, because a cast that narrows a float would not be redundant.

For verification, the key point is that rendering is unchanged. The build must succeed with no new warnings. A useful check renders the character preview for each facing, with and without a hat, facegear and a top-obstructing hat. It then compares the output pixel for pixel against the current result. That pins down both that each layer picks the same texture and offset and that the `dixLibrary` lookup still resolves to the same entry.